In the L-connection interlock rule, the recreated connected (cut) wall lives in a local named newWallCutting, while the recreated main wall is wCutting. The two names say the same thing, but they point at opposite roles. Anyone reading or changing this code can easily mix up which wall goes into which DTO, settings merge or config. Rename the variable so it states plainly that it holds the recreated cut wall, matching its partner's naming. Behaviour must not change: walls are created, committed and mapped exactly as they are today.

The block recreates both walls with teeth through _wallByProfileByVectorsCreator.RecreateWallWithTooth. First it rebuilds the main wall from connectedWallsEndsInfo.MainWall.Wi into wCutting. Only if that succeeds does it rebuild the connected wall from connectedWallsEndsInfo.ConnectedWall.Wi, and it stores that result in newWallCutting. The name is misleading. The value is the cut wall: it goes into cuttedWallDtoNew, into WallAppliedInterlockSetting.CombineExistingWithNew together with wallAppliedInterlockSettingsInfoCutted and cuttedEndSettings, and into dto2 alongside ConnectedWall.Wi. Next to wCutting, the name newWallCutting reads as though it were the cutting wall, which invites swapping arguments.

I am renaming it to wCutted so the pair wCutting and wCutted mirrors the existing cuttingWallDtoNew/cuttedWallDtoNew and endCutting/endCutted names. A longer name such as newWallCutted would also work. The short form keeps the two recreated walls visibly symmetric, and the "new" prefix adds nothing here because both walls are new. This is a pure rename inside a method. The variable is local, so nothing outside this block refers to it, and no other file needs to change. I need to update every use: the null initialisation, the assignment inside the if (wCutting != null) guard, the combined null check before DocH.CommitSubTransaction(), the ElementDto construction, the CombineExistingWithNew call and the dto2 constructor.

The logic stays identical. The second wall is still recreated only when the first succeeds, and the commit still happens only when both are non-null. Existing tests of the rule should pass unchanged. If a test is worth adding, it should check that the resulting InterlockingRuleResult pairs MainWall.Wi with the recreated main wall and ConnectedWall.Wi with the recreated connected wall. That is the mapping the old name made easy to get wrong.